The delete and full-update helpers for client user devices in cybetix.client.func name their entity type by the partial path client.db.clientUserDevice. As the solution picks up more namespaces and types, this short name is fragile and can stop resolving to the intended entity. The helpers should keep compiling and keep binding to the real client user device entity, with their behaviour unchanged.

Inside namespace cybetix.client.func, the compiler resolves the leading identifier client by searching outward: first cybetix.client.func, then cybetix.client, then cybetix. Today it reaches cybetix.client, but any type or namespace called client at a closer level would capture the name. The lookup of db.clientUserDevice would then fail or bind to the wrong thing. Other parts of the solution are being reorganised around name resolution, so I want these signatures to stop depending on that search. The method bodies already spell out cybetix.client.clientModel in full. So I will write the parameter and return types as cybetix.client.db.clientUserDevice in initAsync, both init overloads and initD, to match that style. A using alias would also work, but it adds a second name for the type, and full qualification is more consistent with what the bodies already do.

The behaviour stays the same. Delete still removes Inc by its key and saves. Update still marks the whole entry Modified, and initD still returns the instance it was passed. Other spots in this file that use the short client.db form probably need the same treatment, and I still need to check them. A test should confirm the project builds, that deleting a missing key still raises the concurrency exception on save, and that initD returns the same object.